The server roles administration page shows every role to any user who can open it, including roles belonging to environments the user has no permission to view infrastructure in. A role should be visible only if the user may view infrastructure in every environment it belongs to.

Right now the page loads all environments from Environments_GetEnvironments and builds privilegedEnvironmentIds from every Environment_Id. The comment says a role is shown only when all of its environments are in that set. Since the set holds every environment, the check never excludes anything. The fix is to build the set only from environments where WebUserContext.CanPerformTask allows BuildMasterSecuredTask.Infrastructure_ViewInfrastructure for that environment id. I keep the filtering at the point where the set is built so the existing "every environment must be in the set" logic stays as it is, rather than adding a second check per row.

There are some edge cases. A role with no environments probably still passes the "every" test because the condition holds trivially. I need to confirm that is intended. A user with global rights should still see everything, assuming CanPerformTask resolves system-wide grants. I am also unsure whether `environments` is used later on the page, for example in a filter dropdown. If it is, it still lists every environment, which I should look at. A test should cover a user who may view infrastructure in only one of two environments. It should check that a role tied to both environments is hidden, while a role tied only to the permitted environment is shown.